Economy tuning numbers are hard-coded as literals across several interactables. In the sleep spot these are the nightly inn price and the sickness chances for rough sleeping, 0.45 in winter and 0.20 otherwise. They should come from one shared place so balancing is done once and stays consistent.

Today SleepSpot sets Price to the literal 5 wen per night. For rough spots it picks the cold chance inline: 0.45 in winter, 0.20 otherwise. Non-rough spots pass 0. The bun stall, porter sacks and field work carry similar literals, and tuning means hunting through each file. I am pointing all of them at a shared Balance class. Here that means Balance.InnPrice and two rough-sleep sickness constants, one for winter and one for the rest of the year. The Rough gate and the zero for non-rough spots stay exactly as they are. The bank already has its own hours, so it reads them from Bank rather than Balance.

Price is still a public field, so any value set per instance in a scene or prefab probably overrides the default. Those need a look. The comment above the cold line names the numbers 0.45 and 0.20, so it must be kept in step with the constants or reworded. The same goes for the porter's "3 wen" and "4" energy texts, which still say numbers that are now constants. A test should check that a default SleepSpot costs Balance.InnPrice. It should also pass the winter chance only when Rough is set and it is winter, and zero when the spot is not rough.